In the study selection dialog, if a user moves to a different study with the arrow keys and presses OK, the study that gets saved is the old one: the last clicked row, a newly added name, or the default. OK should save whichever row is actually selected, however it was selected, so keyboard users record the right study.

Right now the OK handler calls LibraryManagerHelper.WriteDataSetName with the datasetName field. That field follows the last clicked row, a newly added name, or the default set in Load. Moving the selection with the Down key changes lstDataSet.SelectedIndex, but it probably does not go through whatever click handling updates datasetName. So the saved name and the value the dialog exposes as DataSetName both lag behind the visible selection. Rather than add another handler to keep the field in sync, I'll read lstDataSet.SelectedItem at OK time and assign it to datasetName before writing. That covers clicks, the arrow keys, added names and the Load default in one place, and it keeps DataSetName consistent with what was stored. It relies on OK never reaching this write with no selection. The existing checks that refuse OK without a choice need a look to confirm that.

The test writes "Study A" as the stored name and appends "Study B" to studies.txt. It then sets SelectedIndex to 1 directly, with no click, and invokes btnOk_Click. It asserts that both dialog.DataSetName and GetNewDataSetName are "Study B", and it restores the previously stored name in a finally block.